When a truck record lists the same owner in both owner slots, finalizing a settlement should pay that owner only one share. Today a duplicated owner entry can apparently turn into a double payout, which overstates what the business owes that owner.

The finalize path builds owner payables in tblDispatcherAndOwnerSettle from the owner fields on tblTrucks. When OwnerID2 repeats the owner already named in the primary slot, it probably treats each slot as a separate payee and writes or sums a share for each. That is likely why the same IDNumber gets paid twice. The payout should be one share per distinct owner, not one per slot.

The only thing I am adding here is a regression test. It seeds MC 760114, sets OwnerID2 to 'O1' for that truck, and finalizes on the current tab. It then checks that SUM(Payable) for IDNumber 'O1' is 375, which is (1800 − 300) × 0.25 counted once. Using SUM instead of reading a single row catches both a duplicate row and a doubled amount. Whether the finalize code itself needs a fix to dedupe owner IDs still needs a look. The test fails if it does not.